The friend-message test (J23) stops once Bob reads Alice's message. It never presses the message's visit button, so nothing checks that the button really takes Bob to the writer's island. The test should also cover that last step. Separately, the house that the helper seeds on a friend's island is placed at raw coordinates. It should be placed relative to the starting island, so it sits on a real tile.

Today J23 writes a message on Bob's island. It then checks the NewMsg badge, that ButtonVisitMsg appears in his list, and that reading clears the badge and marks the entry Read. It ends there. I want one more step. After clicking ButtonVisitMsg, the test waits for the LevelFriend scene and asserts that Text_FriendNickname reads "Alice". That shows the visit goes to the writer and not to some other island. Asserting on the nickname, rather than only on the scene loading, is the part that pins down who gets visited. The comment above the test needs to mention this step as well.

The seeded house in the helper uses the literal X "150" and Z "0". Other tests now count positions from the starting island's origin, and IslandTests reads Host.Prefabs.Island for this. So the server-side map item should offset StartValues.IslandX and IslandZ by the same amounts. That puts the house on the Ground_1_0 tile instead of at raw world coordinates. It probably matters now that the island no longer sits at zero. I still need to check that StartValues exposes those values as numbers, so that the sum can be turned into the string the MapItem fields take.